Several comments in the file transform service name things that do not exist in the code. They mention a "WholeEntries" repeat mode and a "Replace" overwrite policy, but the code branches on FrameRepeatMode.FirstFrameOnly and OverwritePolicy.Overwrite. A parameter called durableOutputBytes also suggests a durability guarantee the method does not provide. Anyone reading the frame-count or overwrite logic is pointed at the wrong concepts. I want the comments and the parameter name to match the actual enum members and what the value means, with no change in behaviour.

The frame-count computation checks request.Mode == FrameRepeatMode.FirstFrameOnly, yet the comment above it attributes the short output to "WholeEntries". The summary of EnumerateIndices does the same. The overwrite comments in ResolveDestination and around File.Move talk about a "Replace" policy, while both places test policy == OverwritePolicy.Overwrite. The output-writing helper takes a parameter named durableOutputBytes. It only passes that value into TransformResult as the byte count, so "durable" promises something the name cannot back up. Neighbouring files have the same kind of drift, such as old mode names in the sequence planner's comments, and I am tidying those alongside this one.

I am correcting names only and leaving the logic alone. The worked examples in the comments still hold once the names are fixed. A 3-frame range with RepeatCount 4 gives RepeatCount frames, 4, under FirstFrameOnly and 12 otherwise. Range [2,4) with RepeatCount 2 gives 2,2 under FirstFrameOnly, 2,2,3,3 under EachFrame, and 2,3,2,3 for the final loop. Renaming durableOutputBytes to outputBytes describes the value plainly. It is a private method, so the rename is safe as long as no caller passes it as a named argument, which I still need to confirm.

There is no runtime change, so nothing new needs testing. Still, it is worth making sure tests pin down the facts the comments now state. FirstFrameOnly should produce exactly RepeatCount frames and the other modes range length times RepeatCount. EnumerateIndices should yield the documented orders. The File.Move overwrite flag should be set only for OverwritePolicy.Overwrite, so a file that appears under the rename policy makes the move fail.